The COM event-provider wrappers across the adapter interop libraries use throwaway local names. The IID passed to FindConnectionPoint is called `tmp`, `g` or `pointerIID`, and the sink helper that gets advised is called `tmp` or `_h`. In the ADAPTERSERVERLib file, `tmp` means a Guid in Init and a sink helper in every add accessor. That makes the advise and unadvise paths harder to follow and review. These locals should have descriptive names that are the same from file to file, and the behaviour, the GUID bytes and the locking must all stay exactly as they are.

Each event provider in this file has an Init method. It builds a Guid from a 16-byte literal, passes that Guid by ref to m_ConnectionPointContainer.FindConnectionPoint, and stores the resulting connection point. It then creates the ArrayList of sink helpers. Each event's add accessor calls Init lazily when needed. It then creates a _IAdapterEvents_SinkHelper, advises it to get a cookie, stores the cookie and the delegate on the helper, and appends the helper to m_aEventSinkHelpers. Right now the Guid and the helper are both called `tmp`. The name says nothing, and it means two different kinds of object a few dozen lines apart.

I'm renaming rather than restructuring. The six add accessors are almost identical, and I could fold them into a shared method that takes a setter for the delegate field. That would change the shape of generated-style interop code that the sibling files, HIDMICCTRLLib and COMMICCTRLLib, keep in parallel. It would also make this file diverge from them just as I'm trying to bring them into line. The aim is readability and consistency, so I'm keeping every statement and its order and changing only names. The Guid becomes `iid`, because it is the interface ID of the outgoing event interface, as the existing comment says. The sink helper becomes `helper`. In the sibling files, handler parameters named `_m` or `a` become `handler`. A constructor parameter `a` becomes `obj`. `pointerIID` and `g` also become `iid`.

The renames must not change semantics. `iid` is passed `ref`, and nothing reads it after FindConnectionPoint, so renaming it cannot change behaviour. The byte arrays for both IIDs stay byte-for-byte the same, and I won't touch them. The comments that explain the existing ordering also stay: Advise happens before the delegate is set, and a helper is added to the list only after Advise succeeds. In the add accessors, `helper` mustn't collide with any other local. The only others are `cookie` and whatever the surrounding lock scope brings in. In HIDMICCTRLLib, the remove loop also declares a local `helper` inside the for-loop. The renamed parameter `handler` doesn't clash with it. I still need to check that no event's remove accessor in this file declares a local that would shadow or clash with the new names.

Since COM interop code relies heavily on names matching signatures, I should confirm that none of these identifiers are part of a public contract. Locals and the parameter names of the add_/remove_ methods aren't used for COM dispatch. Renaming a public method's parameter does affect C# callers that use named arguments, so it's worth searching for calls to add_MicStat(a: ...) or similar, though such calls are unlikely. The event accessors in this file use the implicit `value`, so only their locals change here.

Other providers in the files not shown probably follow the same pattern. I'll apply the same names there so that all the wrappers read alike, and I'll grep for any remaining `tmp`, `_h`, `_m` or `pointerIID` in the interop sources.

There isn't much new behaviour for a test to pin down. The check that matters is that it compiles and that subscribing and unsubscribing still work. A test can fake an IConnectionPointContainer and assert that FindConnectionPoint receives the same IID as before. It should also assert that adding a MicStat handler advises exactly once and stores the returned cookie, and that removing it unadvises with that same cookie. Running these tests against the code before and after the rename shows that nothing moved.